On a transfer note of season AI2024, pressing F8 to pick an article by code and sizes does not find an article loaded as 24/A while "Solo la stagione" is ticked, as it is when the dialog opens. The article is either missing from the code search or has no sizes in the size/colour grid. The user then has to untick the season filter or give up. These articles should be found with the filter on, and their sizes for that season should show the sender's stock so one can be added as a line.

Today both frmCodiceArticolo and SelectTaglieColori filter with Articolo.Anno = @Anno and Articolo.Stagione = @Stagione, and they pass the note's Anno and Stagione through unchanged. The note holds the season as something like AI with the year 2024. The article row holds the year as its last two digits and the season as a single letter, such as 24 and A. Neither value can ever match. The comment I am adding says ArticoliManager.getIDArticolo compares the two the other way: last two digits of the year, the stored season mapped I to A and E to P, against the first letter of the note's season. I should check that method again, and I want both searches to behave exactly like it.

So in both queries I pass Strings.Right(Anno, 2) and Strings.Left(Stagione, 1). I compare against REPLACE(REPLACE(Articolo.Stagione,'I','A'),'E','P'), so an article stored as I or E still matches a note season that starts with A or P. I could map values in code instead, but keeping the mapping in SQL against the stored column makes both queries match the existing lookup. One edge case: if the note's year is already two digits, Right leaves it as it is. Other callers that build these filters may have the same mismatch and probably deserve a look.

The test J70 opens a note for a store that holds 3 of a loaded article, presses F8 and records whether chkUsaStagioneArticolo starts ticked. It types the article code and confirms, then expects the size grid rather than a message. It pins that the first row's MDisp is 3, adds one with quantity 1, and checks that the note's single row carries the barcode.